The example host can now take players joining from another process, but its commands are not ready for that. A command that names a player who has not joined yet can crash the host instead of being reported as a bad command. The status output should show roulette counters only where they are authoritative, and it should also report the chaos state per player and per stage, so multiplayer runs can be checked from the console.

Today the status listing prints each player's money, items and equipment. It adds the roulette counters whenever `RouletteManager.GetServerState(m)` returns something. On a process that joined another host, any such state is probably local and not the host's, so printing it would mislead. I'll also require `UnityEngine.Networking.NetworkServer.active`. The chaos roulette state has no line at all yet. I'll add one line per master and then some stage-wide lines after the player loop. That means writing two small helpers in this file, and what they read from the chaos code still needs a look. The command loop catches only `FormatException`, `IndexOutOfRangeException` and `ArgumentException`. With remote players, a command like `money 2 500` sent before player 2 has a body or master can probably dereference null and end the session.

I could add null checks in every command handler. Widening the existing filter to `NullReferenceException` is simpler, and the command loop can then report the problem as "bad command: … (message)" and go on. The cost is that a real null bug also turns into a printed message rather than a crash. For a console test host that is acceptable. A test should have a client join a host process, send `money` to the joined player and confirm that the host keeps running. It should also check that a status call on a joined client does not print server roulette counters.